When an operator runs "Restore Factory" or "Cancel Zero" on a calibration module and the module call reports failure, nothing appears. The operator cannot tell a failed operation from a skipped one. A failed restore or zero-clear should show a warning naming the operation and saying it failed.

Both handlers check that SysCalibrationInfo is set, then call ModuleAPI.Restore(ModuleIndex, Role) or ModuleAPI.ResetZero(ModuleIndex). A true result opens an InformationDialog with the "done" text. A false result falls through with no feedback. The existing comment admits this: the failure warning is shown only when no module is set. So a failure to reach or reset the device is invisible to the user.

I'll add an else branch to each call that opens a WarningInfoDialog titled with multiLG["Failed"]. The message comes from CombineMultiLanguage over the operation name ("RestoreFactory" or "ZeroClearing") and "Failed", which probably matches how other failure messages are built here. I'm keeping it as a plain dialog instead of rethrowing or logging so it fits the existing success path. I'll update the comment to match, and I should check that the "ZeroClearing" key exists in the language resources. A test should stub each ModuleAPI call to return false and assert that the warning dialog appears, that the success dialog does not, and that the true path still shows the success dialog only.